A brief that has no stop points cannot be skipped today: clicking it does nothing, and the player has to wait for it to run out. A click on such a brief should end it at once, just as it does for briefs with stops.

The workflow's click handling for briefs probably assumes the brief has stop points. A click seems to only move playback on to the next stop, or release a pause at one. A brief like the soil tutorial, which has no stops, then has nothing to advance to, so the click is ignored and isBriefPlaying stays true until the whole clip ends. I want a click on a stop-less brief to be handled as a skip and end the brief through the same finish path the workflow already uses. Briefs with stops should keep their current stepping behaviour, so I will branch on whether any stops exist rather than rewrite how stops are handled.

The test should build a soil brief prefab with a 10-second length and start it with PlayBrief. It then lets 30 frames pass, so the brief is well into playback and not just starting. Next it clicks the instantiated "brief.soil.prefab(Clone)" object through UICamera and waits two frames. Finally it asserts that isBriefPlaying is false, which pins down that the click ended the brief and that it did not just run to its end.